Transform2D's translate, scale and rotate operations each create a temporary GDI+ Matrix on every call and never release it. With frequent transforms this leaks native handles and memory until finalization. These temporaries should be cleaned up promptly without changing the resulting transform.

Each of the three transform methods builds a fresh System.Drawing Matrix, whether a translation with x and y offsets, a scale with width and height, or a rotation from cos and sin. Each multiplies it into this.matrix and then drops it. Matrix wraps a native GDI+ object, so until the finalizer runs every call leaves a native allocation behind. In a drawing loop that calls these methods often, that adds up to needless pressure on the GDI+ heap.

Multiply copies the values into this.matrix, so the temporary is not needed afterward and I can dispose it right after the multiply. A using statement would also protect against an exception from Multiply, but an explicit Dispose after the call matches the plain style here and keeps each method short. The bookkeeping fields (translateX/Y, scaleX/Y, rotation) stay as they are. A test should confirm that the resulting matrix elements after a translate, a scale and a rotate are unchanged.